The main shell class, the one the login overview derives from and that every page, tile, dialog and view refers back to, carries an unreadable one-character name. Crefs and signatures that say "the main shell" point at a symbol nobody can read or search for, and the tile code that reaches its parent page is hard to follow. The class should have a descriptive name, used consistently wherever it appears. Behaviour stays as it is: the same pages open the same way and the tests keep passing.

In this file, Welmerio3Tile.GetParentPage walks up the Parent chain to the enclosing page and returns that page's shell. The Welmerio3TilePage extension methods (RenderDetail, RenderFaults, RenderPositions, RenderErrors, RenderOverview) hang off that shell and forward to its methods. All of them name the shell type by the opaque identifier 쯅, and so does the summary cref on the tile. The class itself is declared in namespace 쯒 and builds the menu, action and content panels, so calling it MainShell matches what the surrounding docs already say it is. Because this is only a rename, the methods the extensions forward to keep their current names.

There is a catch. A second, unrelated class is also named 쯅, in namespace 쯚, and the shell news it up as a driver detail page (ShowDriver, and the message-page steps). If I rename only the shell, any unqualified 쯅 left elsewhere, resolved through using 쯒 or using 쯚, could silently bind to the other type. So I also give that page its own name, DriverDetailPage, and update the shell's two construction sites. That way nothing ambiguous remains. Every other reference has to move as well: coUebersicht's base class, the page base 쮻 with its shell field and accessors, UIView and ShellCommands, the Shell namespace's host helpers, and Tag3Dialog's lookup of the root child with OfType. A type-keyed lookup like that is exactly where a stale name would still compile against the wrong type, so each one needs a look.

Tests should pin this down. The existing DriversDashboardTests and ShellNavigationTests construct the shell directly and check what the content panel shows and how back navigation leads home. Once they construct MainShell, they should pass unchanged. If they do, the rename has not shifted any navigation or rendering behaviour.